Several tests build a fresh, unsaved service receipt in frmService by hand: open the window, type TEA lines with amounts, then sum. The same happens when opening the item-wise stock report and waiting for its item list. These setups are copied, and the copies have drifted apart. Each setup should live in one place so tests stay consistent and short. The search-window test's job number also needs correcting to 99.

Today SearchWindowOpensAServiceReceipt in the utility tests and ServiceReceiptSavesPostsAndReopens in SalesTests each create an frmService, call LoadWindow(False) and Show, fill ico, iNa and Amt with TEA and an amount per row, bump grd.Rows, and call Sum. One does it in a loop over {1, 2} with r * 10, the other for a single 100 line. The stock report tests have drifted: one calls Application.DoEvents after the wait loop, and the printed-report test does not. I will put a shared Friend Shared helper on SalesTests that takes a ParamArray of amounts and returns the unsaved form. The utility test then calls it with 10 and 20, which matches the old rows.

Keeping the helper on SalesTests rather than a new shared module keeps it beside the sales tests that use it most. It must leave saving to the caller, since the tests save at different points. In ReportTests I will pull the wait-then-select-Item-Wise steps into a private helper, so both tests get the extra DoEvents. I will also renumber the search-window comment to Job 99. The tests themselves should still pin down the same totals and behaviour as before.